The navigator's design-time support code is misleading to read. A local variable holding mouse coordinates is named as if it were in screen coordinates, though it holds the position relative to the navigator's client area. One message constant is named for a Windows message it does not stand for. A member flag has a misspelled name. A few comments describe control flow or conditions that the code does not have. I want these names and comments to match what the code actually does, with no change in designer behaviour. Maintainers are being misled about which coordinate space hit-testing and drag-drop use.

In WndProc, every mouse message decodes its LParam into a Point called screenPoint. The comment just above it says the low and high words are x and y relative to the navigator's client area. The code treats the value as client-relative throughout. It passes it to GetSubObjectAtPoint, compares it against m_oNavigator.Width and Height for the border checks, compares it against GetGroupRect results for the drop-mode halves, and compares it against the group border positions for the drag-scroll thresholds. When the drag popup needs a screen position, the code calls m_oNavigator.PointToScreen on it. Converting a value that is already in screen coordinates would make no sense, so the name is simply wrong. I am renaming it to clientPoint in all the places it is read. That covers WM_LBUTTONDOWN, the header-strip check, WM_MOUSEMOVE with its hit tests and edge cancel, the three-pixel drag threshold, popup placement, node and group drop-mode halves, and the drop target lookup on button up. m_oMouseDown is assigned from this value, so it is client-relative too, and the comparisons between the two stay consistent.

The constant with value 0x2A1 is named WM_MOUSEENTER. Win32 has no message by that name. 0x2A1 is WM_MOUSEHOVER, and it sits next to WM_MOUSELEAVE at 0x2A3. I keep the value and change only the name. Before renaming, I search the file for any case label or comparison that uses the old name, so none is left dangling. I don't expect any, but a compile will confirm it.

The protected flag m_bCanRemoveGrupNode is a typo for "Group". It is set to false while a whole navigator is being destroyed and back to true afterwards, and OnComponentRemoving checks it in both the node branch and the group branch. I am renaming all five references together. Because it is protected, a derived designer elsewhere in the project could reference it. I still need to check for that, although I expect none exists.

Some comments are stale. In the paste path, a comment says an early return skips node cloning for a plain toolbox case. I am cutting it back to the part that is true, that the pasted navigator is added to the root form. In the copy routine, a comment claims the work happens only when exactly one component is selected. The code that follows reads GetSelectedComponents and handles an empty selection explicitly. Since the comment does not describe a real single-selection check, I am dropping it rather than trying to enforce it.

While I am in the navigator-destroy block, I am folding the temporary groupArray into the foreach header. The foreach evaluates oNavigator.Groups.ToGroupArray() once, so the loop still walks an array taken before any group is destroyed. This matters because DestroyComponentNoRemove runs while the flag is false, and iterating a snapshot avoids depending on the live collection. I am deliberately not iterating oNavigator.Groups directly. That would throw away the snapshot, even though the flag should keep the collection unchanged.

None of this should change behaviour, so the checks are about equivalence. The project should build with no leftover references to the old names. In the designer, clicking a node or group should still select it, the header strip should still hide the selected group's panel, and a drag should still start only after moving more than three pixels on either axis. The popup should still appear 10 pixels right of and below the pointer on screen. Drop-in-front, drop-after and drop-under should still resolve by row half and horizontal offset. Deleting a navigator should still destroy its groups without removing them from the collection one by one.